The generated C# DTO classes, PokerRoundRequestDTO among them, refer to the Haxe runtime's array type as global::haxe.root.Array. One file even uses global::haxe.lang.Array. The runtime the project builds against exposes Array in the global namespace, so these references do not match it. That means the field metadata in the static constructors and the __hx_getFields overrides point at a type that is not there. I want every reference to name the array type where it actually lives, so the generated code compiles and the reflection metadata works again.

Right now PokerRoundRequestDTO has a static constructor that builds one metadata object each for userId, pokerGameId, pokerRoundId and version. Each wraps a single-element array, constructed as new global::haxe.root.Array<object>, in a haxe.lang.DynamicObject. Those go into fieldsMeta and then into __meta__. The __hx_getFields override also takes its baseArr parameter as global::haxe.root.Array<object>. It pushes field names such as apiVersion and version, and its summary says they are in reverse declaration order followed by the base class names. The runtime the project now targets probably puts Array at global scope. So global::haxe.root.Array either does not resolve, or it is a separate type that no longer matches the base class signature the overrides need.

The fix is to change the fully qualified name to global::Array in every place it appears. I keep the global:: prefix and don't add a using directive or drop to a bare Array. These files mix haxe.lang, haxe.ds and project namespaces, and a bare name could bind to something else. Only the qualifier changes. The hash values, the field order inside fieldsMeta and the pushed names all stay exactly as they are.

This change doesn't end with this file. The other DTOs and popup models override __hx_getFields and __hx_invokeField with the old name. One friends model uses global::haxe.lang.Array instead, so it needs the same treatment. NewPaymentService passes arrays to createLinkedTokenSource and defaults one in PFLog.w. It also has stale haxe.exceptions and haxe.ui.core usings that I'd like to drop while I'm there, after checking they are unused. I still need to check the rest of the project for leftover references. A test should check that the build compiles, that reading __meta__ on PokerRoundRequestDTO gives the four field entries, and that __hx_getFields returns the expected names in order.